The employee records screen has no test for the employee photo. Clicking the picture should let the user pick an image file, store it as the shown employee's photo straight away, and "Remove" should put the placeholder back. None of this is checked today. Mono's open-file dialog is modal and would hang or be wrongly treated as a message box. The tests also search by plain first names such as "Ann", which can match employees left over from earlier runs in the shared database. Search results should find only the current test's employee.

The test class drives the records screen through its handlers. A timer, `closer`, runs in the background and deals with modal windows. Every open form other than the screen itself is taken to be a message box. The timer reads its text from Mono's private `msgbox_text` field, or from `Text` if that field is missing, adds the text to `dialogs`, and answers Yes. This works for confirmations. But `pbEmployeePicture_Click` probably opens an open-file dialog, and on Mono that dialog shows up as a form named `DialogForm`. Today the timer would record its title as a dialog message and close it with Yes, so no file is ever chosen, and the closing `Assert.Empty(dialogs)` would fail for a reason that has nothing to do with the feature.

So the timer has to recognise `DialogForm` and handle it separately. A test sets the path it wants chosen in a new `file` field. The timer leaves the dialog alone while `file` is null, and it also waits a few ticks (`++waited < 5`) so the dialog can finish laying itself out before anything is typed into it. After that it takes the dialog's `owner` and puts the path into `fileNameComboBox`. It clears `file` and then clicks `openSaveButton`. Clearing `file` before the click means a dialog seen again on a later tick is not filled a second time. It also gives the test a way to assert the dialog was actually answered: `Assert.Null(file)` after the click. I considered mocking the file dialog instead, but the screen creates it itself, so going through the real dialog's fields is the only route that needs no production change. These are private fields, and they may be declared on a base class rather than the concrete type, so I add a small `Field` helper that walks up `BaseType` until it finds the name.

The `waited` counter is never reset. That is acceptable because each xUnit test gets a fresh class instance, and only one dialog is expected per test. If a later test opens two file dialogs this would need revisiting.

Separately, the tests search for employees by first name. `Stored` already matches on the last name "Rec"+tag, but `Search` types only "Ann" or "Ben" into `cmbSearchEmployee`. The screen probably searches by first name, so it can land on an "Ann" from another run, and the photo test would then check the wrong record. I make the tag part of the first name everywhere. `Add`, `Search` and `Stored` append `tag` internally, so callers keep passing plain names. The tests that set `txtFirstName` directly, or assert on it, have to append `tag` as well. That covers the add test, the missing-last-name test, and the asserts on "Ben" and "Ann".

The new test, `Photo_ChosenIsStoredAndRemoved`, adds and searches for Ann. It writes a 40×50 PNG to the temp folder named with the tag, sets `file`, and invokes the picture click. It deletes the temp file right after the click returns, since the click only returns once the dialog is closed.

The test then asserts five things. The dialog was answered (`file` is null). The stored employee has `ImagePresent` set. The stored `Photo` bytes decode to an image 40 pixels wide, which shows that it is our picture and not the placeholder. Finally it calls `removeToolStripMenuItem_Click` and checks that `ImagePresent` is false again, with no message boxes raised along the way. Re-reading through `Stored` checks the database, not just the screen's picture box, which is the "stored at once" behaviour the feature promises.